The event sink helper and its add/remove logic for the TrialPro control are hard to read. The backdating callback's parameter has an unclear name, ModRed, that says nothing about the value passed to subscribers. The handler-removal checks carry a meaningless "& true". I want the parameter to have a name that says what it holds and the conditions to read plainly. Event delivery, subscription and unsubscription must behave exactly as they do today.

Today ComputerHasBeenBackDated(short ModRed) forwards its argument to m_ComputerHasBeenBackDatedDelegate when that delegate is set. Otherwise it does nothing, which is how a helper advised for the other event ignores the call. The name ModRed tells a reader nothing. NumberOfDays is probably what the short stands for, so I rename the parameter and the forwarded argument together. The COM binding is by slot and dispid, not by parameter name, so nothing native should notice. I still need to check the event interface and delegate declarations elsewhere, and whether any managed caller passes the argument by name. The related interface file is moving from magic numbers to TypeLibTypeFlags and TypeLibFuncFlags in the same spirit.

The removal loops for both events test whether the helper's delegate is non-null and then whether Equals(handler) & true holds. With a bool, "& true" is the identity, and Equals has already been evaluated, so dropping it changes nothing. The plain && condition is the obvious form; I see no reason to rewrite the loops themselves. On a match the loop still removes the helper at index i and unadvises its cookie, and only the first matching helper goes, as the comment says. Tests should pin this down: after remove, the handler no longer fires, one Unadvise is made with the right cookie, the forwarded value arrives unchanged, and a helper advised for the other event ignores the callback.